An admin whose login is older than five hours is still let in when the query string happens to contain "index.aspx", for example a back link. Only the page's own path should skip the session check. Pages that miss a pre-render branch also skip the base pre-render work.

In OnLoad, the session check is skipped whenever Request.Url.ToString() contains "index.aspx". That string includes the query, so a URL like product.aspx?back=/admin/index.aspx is treated as the index page. The five-hour check from LAST_ACCESS_TIME then never runs. I want to match on Request.FilePath, which leaves out the query string. This is narrower than parsing the query or keeping a list of names, and it keeps the existing rule for the index page itself. Separately, in OnPreRender, base.OnPreRender(e) sits inside the enclosing block. A page that does not enter that block, probably one with no controls of its own, never reaches the base pre-render. I am moving the call out of the block so it always runs.

Tests should pin two things. An expired login with back=/admin/index.aspx in the query is redirected to /admin/index.aspx. A page for a module the user lacks access to, such as Order, still redirects to /admin/error.htm. The test helper needs to accept a module and a query so it can build these requests.